The sheet picker form spells out fully qualified generic collection types and calls LINQ through the static Enumerable class. That makes it noisy and inconsistent with the cleanup happening across the add-in's other files. It should read idiomatically, with no change in behaviour.

Right now SheetPickerForm writes System.Collections.Generic.List and IEnumerable out in full for both the SelectedSheets property and the constructor parameter. When the checked items are handled, it finds the matching sheet by calling System.Linq.Enumerable.First with the sheets sequence and a lambda that tests whether the item text starts with the sheet number plus " – ". Nothing is broken. The long qualification just makes the form harder to read. The same tidying is going on elsewhere, for example with the transaction attribute and the BuiltInCategory reference.

I'll add using directives for System.Collections.Generic and System.Linq, shorten the type names, and switch to the extension-method form sheets.First(...). It is the same call, so the semantics stay identical: First still throws if no sheet matches, and the " – " separator stays exactly as it is. Before relying on it, I still need to check that the new usings don't cause a name clash with types the form already uses. It should build cleanly and behave the same way.